The method that parses the boatrace "today's races" page does more work than it needs to. It assigns values it never reads, tests for a cancelled race in a roundabout way, and fetches the same link attribute twice. The code should read more clearly and avoid the repeated lookups, while the parsed results stay exactly as they are today.

In the loop over elements carrying "is-fBold is-fs15", t is set to 0 before the loop even though it looks like it gets its own value before each read. I still need to confirm that across the whole method before I drop the reset. The title local starts at null, so the compiler's definite-assignment check cannot catch any path that reads it before assigning. Removing the initializer makes that check useful, so I need to make sure every path that reads title assigns it first. The cancellation test stores IndexOf("中止") into mark only to compare it against 0. That value is never read, so Contains says the same thing without overwriting mark.

In the その他 block, getAttribs(t + 1) is already stored in url and checked for null. The next line calls it again and takes Substring(5) of the result. Reusing url gives the same value with one fewer call. The edge case is a url shorter than five characters: Substring(5) throws just as it does now, so nothing changes there. A test should check that race numbers, the cancelled flag and the その他 link map for a saved page match the current output.